When unblocking USB ports fails, the app stays silent. The error is only written to the log, no message appears, and the Unblock button stays disabled, so the user cannot tell what happened or try again. Saving the settings document is also not reliable. The block and unblock steps do not wait for the save to finish, and a save that keeps failing is dropped without notice, so the app can carry on as if the state was stored. Failures should be reported to the user and should leave the UI ready for another attempt.

Today the catch around unblocking only logs the exception through m_objLogFile. The user gets no alert, and btnUnblock is never turned back on. The SQLite connection opened for the unblock is probably left open on that path too. The deeper cause sits in SaveXmlDocument. It is async and tries the save up to three times on IOException, but the catch swallows the third failure as well. The callers in the block and unblock flows call it without await, so it runs fire-and-forget. Nothing upstream can ever learn that the save failed, and later steps run before the save completes.

I will keep the three-try loop and rethrow when i == 2, so only the final failure reaches the caller. Then every call site gets an await. That puts save failures into the existing catch, where I close sqlite_conn, re-enable btnUnblock and show an "USB(s) could not be unblocked" alert. I could instead return a bool from SaveXmlDocument, but every caller would have to check it. Letting the exception travel uses the try/catch that is already there. On the block side, worker_DoWork calls these async methods from a BackgroundWorker. It needs .Wait() so the error ends up in e.Error and RunWorkerCompleted can report it. Touching btnBlock from the worker thread also has to go through BeginInvoke.

Tests should cover a few cases. A save that fails twice and then succeeds should complete without an error. Three failures should surface as an IOException. The unblock path should close the connection, re-enable the button and alert exactly once.